The point-of-sale sale screens compare the transaction group against bare numbers like 2 and 22 to decide things such as when the serial-entry menu is hidden or when expiry batches are picked. Readers can't tell which sale kind each number means, and copies drift easily. These checks should name the sale kind instead, with no change in behaviour.

In this form, `_KelompokTrans == 22` sets `masukkanNoSeriToolStripMenuItem.Visible` to false, though the ISSERIAL check right after overrides it. `_KelompokTrans == 2` decides whether `frm.ExDateOut` is created with a new `frmExDateOut` for picking expiry batches, with `_isEdited` telling the dialog whether an existing journal is being edited. The bare numbers mean nothing by themselves. The same 2, 21 and 22 checks also appear in the save validation, the journal loading and the item-adding code. So I'll compare against the named transaction-group members everywhere, cast to int, rather than add local constants in each file.

This only holds if the named members carry exactly the old numbers. PenjualanTunai should probably be 2, PenjualanDO 22 and PenjualanRetur 21, and I need to check that in the enum's definition. Old comments elsewhere still call 21 "Penjualan Credit" and 22 "Permintaan Barang", so that wording needs a look. A test should confirm that group 22 still hides the serial menu item until the ISSERIAL check runs, and that only group 2 opens the expiry-out dialog.